The palette's grey ramp in slots 128 to 142 should rise in 15 even steps from a light grey to a near-white grey. Right now every one of those slots comes out almost black, so contours drawn with those colours look wrong.

In the loop that fills Colors[128 + i], each channel is worked out as a byte, 0x9C + i * (240 - 0x9C) / 14. That value is then turned into a bool by testing it against zero. The level is never below 0x9C, so the test is always true, and FromRgb gets 1 for red, green and blue in every slot. The ramp is therefore fifteen copies of (1,1,1). The fix is to keep each channel as the byte it already is and pass it to FromRgb directly. The cast is safe: i runs from 0 to 14, so the level only goes from 156 to 240 and never overflows a byte.

Other loops in this method probably fill other ranges in a similar way. I still need to check whether the same bool pattern turns up there. A test should pin a middle slot. With i = 7 the integer arithmetic gives 156 + 42 = 198, so Colors[135] should equal an opaque (198,198,198) when compared as ARGB values.